When the application is closed while its window is minimised, the saved options file records the window's position as the off-screen spot Windows parks minimised windows at (-32000). On the next start the window reopens there and is invisible to the user. The saved position should instead be where the window sits when restored, so it reopens somewhere visible.

Today the options writer serialises this.Left and this.Top straight into the positionX and positionY elements. For a normal or maximised window that is fine, but when the form is minimised Windows moves it to -32000, and Left/Top report that value. It gets written to JTT.Options.xml, read back with Int32.Parse on the next start, and the window is placed off-screen. So the bug is not in parsing; the wrong value is captured at save time.

I want to keep the fix at the point where the values are written. I'll check WindowState, and when it is FormWindowState.Minimized I'll take RestoreBounds.Left and RestoreBounds.Top, which give the position the window returns to when restored. Otherwise the code keeps using Left and Top as it does now. That leaves the file format untouched, so the loading code and existing files need no change. I'll also extend the comment above the write to explain the minimised case. A test should minimise the form, save the options, and check that positionX and positionY match the restored position and not -32000. It should also check that a normal window at 120,80 is still saved as those values.